Two display bugs in the pulse data view need fixing. Clicking in the plot selects the wrong cycle: the error grows toward the right edge, so the picked cycle does not match the cursor. Pulse times in the pulse loop are also wrong, because each cycle's skip count is applied twice, stretching the time axis. Clicks should select the cycle under the cursor, and pulse positions should reflect the real cycle spacing.

The click handler only accepts points whose X lies between 10 % and 85 % of the canvas width, so the usable plot span is 75 % of the width. Yet xTarget divides the offset from the left margin by x_width * .8. A click at the right edge therefore maps to about 94 % of DData.Data.Count, not to the last cycle, and every click lands short of the cursor. I'll change the divisor to .75 so it matches the hit-test bounds, and fix the comment. This assumes x_width is the same width as myCanvas.ActualWidth, which I still need to confirm. A test should check that a click at the left bound gives index 0, one at the right bound gives roughly Count, and one midway gives about half.

In the pulse loop, xpos gets data1.passed_cycles added before the pulses of a cycle are read and again after them. That double-counts every skip, so later cycles drift further and further out. The existing comment even records this uneven counting. I'll drop the trailing addition so each cycle advances xpos once, and rewrite the comment to say so. Both the 8-bit and other resolution branches read xpos after the first addition, so the single advance covers both. A test should feed cycles with known passed_cycles values and check that the pulse positions advance by exactly that amount per cycle.